The best time saved for a level is wrong. The level timer shows how much time the player has left when they reach the finish, so a better run finishes with more time on the clock. Today the saved record keeps the smaller minutes:seconds value. A run that barely makes it therefore replaces a strong one, and a faster run is thrown away. This happens the same way in the arrival, checkpoint and parking modes. The saved record for each level should keep the result with the most time left, so players see their real best and it only improves when they do better.

Each finish mode has the same nested check in the finish-line script. `ArrivalFinished` is one of them, and there are matching blocks for the CkPoint and Parking keys. If no key exists for the current level ID, the first result stores both minutes and seconds. Otherwise there are two checks. When the stored minutes equal the new minutes and the seconds differ, the new seconds are written only if the stored seconds are greater than them. Then, if the stored minutes are greater than the new minutes, both values are replaced. Together this keeps the lexicographically smaller minutes:seconds pair.

That is the wrong direction for this game. The `minutes` and `seconds` fields hold the time remaining at the finish, so a higher value means a better run. The existing comment says this directly: stored 2:30 with a new 2:10 only updates the seconds, and a new 1:50 replaces both. In other words, every worse run overwrites the record. The two-step structure itself is fine. Minutes decide the result, and seconds only break a tie in minutes. The only problem is the direction of the two comparisons.

So I will flip both comparisons from greater-than to less-than in all three blocks. I could collapse each pair into one total, minutes times 60 plus seconds, and compare that once. That would be tidier, but it rewrites three blocks that otherwise already work, and the bug is purely the direction. Keeping the structure and flipping the operators makes the fix easy to check against the old behaviour. It also leaves the stored keys and how they are read unchanged. I will also rewrite the comment above the Arrival block so it describes the new rule with matching examples: stored 2:10 and a new 2:30 updates only the seconds, and a new 3:00 replaces both. Otherwise the comment would describe the opposite of what the code does.

Edge cases. An identical result changes nothing, because equal minutes with equal seconds skips the write, and the minutes check is strict. A new result with more minutes but fewer seconds, such as 3:00 against 2:30, replaces both values, which is correct. A new result with fewer minutes but more seconds, such as 1:50 against 2:30, fails both checks and is ignored, which is also correct. The comparisons are on floats. They should behave well as long as the timer writes whole values, but it is probably worth confirming how `seconds` is produced. Records saved under the old rule stay in PlayerPrefs as they are. A player's existing stored value may be their worst run, and it will only be replaced by a run with more time left.

It is easy to fix Arrival and forget the other two, so I need to make sure the CkPoint and Parking blocks get the identical flip. Anything that reads these keys for display, such as a level-select or results screen, probably needs no change because only the selection rule moves. The rule test has to be rewritten because it encodes the old behaviour. I will rename it to say it keeps the most time left.

The test should feed one sequence and check the kept pair after each step. Start with 2:10, the first record, which is kept. Then 2:30, same minutes with more seconds, which should update only the seconds. Then 1:50, fewer minutes but more seconds, which should leave 2:30. Then 2:20, same minutes with fewer seconds, which should leave 2:30. Finally 3:00 should replace both. This covers the first-record path, both outcomes of the seconds tie-break, and the case where minutes win even though the seconds are lower.